The sync classes in MelvoLio.Aplicacao still talk to the remote system through the old Lorravex WCF service reference. That reference is giving way to the Navis WCF service. The Lista sync code, like its sibling classes, has to send its DELETE, UPDATE and INSERT calls through the Navis client. Until every class is moved, some sync operations keep pointing at a service reference that is going away, and the project will probably stop building once the old reference is gone.

In this file, every remote call opens a ServiceLorravexWebClient from the MelvoLio.LorravexWCF namespace inside a using block. It calls Open and then one of DeleteLista, UpdateLista or InsertLista, passing Uteis.Token. DELETE sends only cyretix.SequenciaLorravex and the token. UPDATE and INSERT send dadosLista. Two further methods lower in the file open one client and then switch on cyretix.Acao. Nothing about the calls themselves needs to change. Only the proxy type and its namespace are tied to the old service reference.

I mean to swap the using directive for MelvoLio.NavisWCF and replace every ServiceLorravexWebClient with ServiceNavisWebClient. I will leave the method names, arguments, the Open-then-call pattern and the control flow exactly as they are. Sibling classes such as SiteTipo, Tarefa, Projeto, TarefaStatus, ProjetoStatus and OrdemServico get the same swap. Some of them also drop an unused MelvoLio.Visao import and rename DAL lookups like TarefaLorravexGe to TarefaNavisGe. I still need to check whether this file's lookup for dadosLista has a Lorravex-named DAL method that is being renamed too. If it is, the call here has to follow. I keep SequenciaLorravex, since that is an entity property and not part of the proxy.

It also needs checking that the Navis proxy exposes DeleteLista, UpdateLista and InsertLista with the same signatures and return type as cyretixRetorno. A test, or at least a build plus a sync run, should confirm that each action still reaches the matching Navis operation with the same key or record and the token.